The classic management tables (AuditionMngTbl, DspComMngTbl, MoniDspMngTbl, ConsoleCommonTbl and others like them) each carry their own copy of the same scaffolding. That copy is a logger, a logged shTblVersion property, a ToByte that allocates the buffer and writes the version, and a GetRecvData that reads it back, each wrapped in its own try/catch. Every table differs only in the fields after the version. This duplication makes tables tedious to add and easy to get subtly wrong. I want the shared version/serialization behaviour defined once. The wire layout, sizes and public behaviour must stay exactly as they are today.

Today AuditionMngTbl derives from BaseTableData and does everything itself. It keeps a private Logger, and a private pshTblVersion behind a public shTblVersion setter that logs the new value. ToByte allocates DEF_TBL_SIZE bytes, writes the version with Utiles.SetDataConv and then writes each field in order. Those fields are oMonitorMng, the two OscPresetSet blocks, byOscSel, byOscOnOff, byReserve, and the UTL_DOWNMIX_MAX downmix blocks. GetRecvData reads the same sequence back. Both methods catch, log with the class name and rethrow. DspComMngTbl, MoniDspMngTbl and ConsoleCommonTbl repeat the same skeleton almost word for word, changing only the class name in log strings and the field list.

The cause is that BaseTableData offers no template for "version header followed by fields". So each table reimplements the header handling, the buffer allocation and the error logging. The only parts that truly vary per table are the total size and the ordered field list after the version.

I'll introduce a common base, ClassicTableData, that owns the version, its logged setter, buffer allocation, the version write/read and the try/catch. Each table then supplies three things. TableSize returns DEF_TBL_SIZE. GetFieldsByte writes the post-version fields. SetFieldsRecvData is the mirror. I considered a helper static that each ToByte could call, but that still leaves the version property and the logger duplicated everywhere. A template-method base removes all of it and makes the "mirror" relationship explicit in two paired overrides. In the same spirit the nested fixed-length byte blocks (OscPresetSet, OscSel, AudioCommon, MoniAudioControl, InputFunkEncDisp and so on) move from SceneByteArray to a ByteArrayTag base. These are table tags rather than scene data, and the name should say so. I still need to confirm that ByteArrayTag offers the same constructor taking a length, and the same GetByte/SetRecvData signatures, so the call sites stay unchanged.

Edge cases matter mostly around ordering and sizes. The version must still be written first as two bytes, and the field order must match the old code exactly, including byReserve between byOscOnOff and the downmix loop. DEF_TBL_SIZE stays as it is: 2 + MonitorMngTag.SIZE + OscPresetSet.SIZE * 2 + OscSel.SIZE + 1 + 1 + UTL_DOWNMIX_MAX * UtlDownmixMngTag.SIZE. The base should allocate exactly TableSize bytes. Log messages lose the per-table literal name, so the base should probably log using the runtime type name to keep messages distinguishable. The tables are [Serializable()]. Moving the version field into the base changes the serialized member layout for any existing binary-serialized instances, and that needs a check.

Other code has to follow. shTblVersion must remain public on the base so callers setting it keep compiling. GetRecvData was a public method on each table. The base must expose a public method with that same name and signature, presumably calling SetFieldsRecvData after reading the version, or I'll need to search every caller. The other classic tables not yet converted should get the same treatment so the pattern is uniform. Any remaining usages of SceneByteArray for table tags need a review.

For tests, I'd pin a round trip per table. Set shTblVersion and distinctive field bytes, call ToByte, assert the length equals DEF_TBL_SIZE and the first two bytes encode the version, then feed the buffer into GetRecvData on a fresh instance and compare. Capturing golden byte arrays produced by the current code before the refactor would catch any silent reordering. A check that iOffset advances by exactly DEF_TBL_SIZE guards the mirror symmetry.